When signal generation fails for a white noise, pink noise, fixed sine, sweep sine or step sine output channel, starting output crashes. The code still tries to open that channel's wave file even though it was never written, and the exception is not caught in this method. Waveform streaming already copes with a failed generation by giving the channel silence. I want every signal type to behave the same way. A channel that fails to generate should be silent, and the other channels should still be fed to the multiplexer, without throwing.

In the per-channel switch, each case calls the matching GeneratorHelper method. It then scales the level by the channel's Sensitivity and opens a WaveFileReader on the file the generator was meant to write. For random white and pink noise, fixed sine, sweep sine and step sine, the reader is created whether or not generatorResult[i].succeed is true. The code only checks succeed afterwards, to decide whether to store the file path in generatorResult[i].result. The existing comment in the white noise case already notes the danger: if the file was not written, the constructor throws and nothing here catches it. Only the waveform streaming case checks succeed before opening the file, and it falls back to a silent sine when generation fails.

So the cause is simply an unguarded file open in five of the six branches. There is a quieter problem too. If a file with the same name is left over from an earlier run, a failed generation opens that stale file and plays old content instead of failing visibly.

The first step is to wrap each of the five opens in a check on generatorResult[i].succeed, matching what streaming does. That alone leaves waveProviderGen[i] null for a failed channel, and the multiplexer probably needs an input in every slot. So the channel still needs a fallback. I could copy the streaming case's else block into all five cases, but that repeats the same generator setup six times. I would rather add one fallback after the switch. If waveProviderGen[i] is still null and generation did not succeed, I build a CustomSignalGenerator at the device sample rate with one channel, set its signal type to Sine, its frequency to OutputChannels[i].FixedSine.Frequency and its Gain to 0, and put its wave provider in the slot. The null check matters. The streaming case already fills the slot in its own failure branch, and the shared fallback must not overwrite that. Requiring succeed to be false keeps a successfully generated channel from ever being replaced. I will also reword the streaming comment, because it would wrongly claim that only streaming checks success.

There are some edge cases to consider. The fallback reads FixedSine.Frequency even for noise or sweep channels. With the gain at zero, the frequency does not matter for the output, but FixedSine still has to be non-null on every channel. That is probably true, but it needs a look. The default branch of the switch does nothing. Whether it now receives a silent sine depends on what generatorResult[i] holds there, so I should check how that array is initialised. The level scaling and the fixed sine duration adjustment still run whether generation succeeded or not, exactly as before. I am not changing that bookkeeping here. The variable waveFileReaderGen is reused across channels. When an open is skipped, it keeps the previous reader, but it is never assigned into the failed slot, so that is harmless.

Nothing else in this method's callers should need to change. A failed channel still reports succeed false, and its result path is still left unset, so any error reporting based on generatorResult keeps working.

A test should force generation to fail for each of the five signal types, with no file on disk. It should assert that no exception escapes, that waveProviderGen[i] is non-null and produces silence, and that generatorResult[i].succeed stays false with no result path. A second case should leave a stale file in Working Data and confirm it is not opened after a failure. A regression check should confirm that successful channels still read their generated file, and that a failed streaming channel still gets exactly one silent provider.